The team chat tests only check that a message reaches the doctors. They do not check that it stays away from people who should not get it. The doctors' work group must never reach the team's patients, and one patient's chat with the doctors must not reach another patient of the same team. Tests should prove both.

Right now the chat tests set up a doctor or a team, send a text through the IM service, and then check that it arrives. In the patient test, that means finding it in the team leader's entry in Store.IMInbox. A test like this would still pass if a group wrongly included a second patient, because no other patient exists in the setup. So I need a helper that registers one more patient account through Accounts.Register and adds a Joined CaseRecord for them on the given team, under Store.Sync. I also need a second helper that says whether the server's IM inbox, keyed by "voip" plus the account id, holds a message with a given text. Both go next to the other shared helpers, so the doctor test and the patient test can use them without copying the setup.

The tests should pin down two things for each chat. First, the member list has no stray patients: the work group has none at all, and the patient's own chat has only that patient. Second, the sent text is never held for the extra patient. Each extra patient gets a distinct mobile number, built from a prefix plus the mobiles counter, so registration doesn't collide. The doctor test probably has to route through the server's relay (ECSDK_RELAY) so that the inbox actually records deliveries. That means setting the variable and clearing it afterwards.